Calibration event handlers in ABTCalibrationBase pile up every time the calibration state is entered again or the user returns to the instructions screen. Each repeat adds one more subscription to the static ABTToolBase events, so handlers fire several times per event. Re-entering the state should leave exactly one subscription in place, however often it happens.

AddCalibrationListeners subscribes HandleOnToolCalibrating, HandleOnCalibrationCancelled, OnCalibrationStarted and the other handlers to static events on ABTToolBase using +=. Two paths call it again. The state-entry code near the progress label calls it directly, and the base AddSelectButtonListeners calls it each time we return to instructions. RemoveSelectButtonlisteners in the base removes nothing, so every pass stacks another delegate. The existing comments already say this outright. Because the events are static, the duplicates also keep the instance referenced until OnDestroy clears them.

The fix I want is for AddCalibrationListeners to call RemoveCalibrationListeners before it subscribes. Removing a delegate with -= is a no-op when it isn't attached, so this is harmless on the first call. It also covers every caller, including subclasses that override AddSelectButtonListeners, without me having to audit each call site or pair every add with a remove. I'll update both comments to describe the new behaviour. I should probably check that RemoveCalibrationListeners unsubscribes exactly the same set of events that AddCalibrationListeners subscribes, or some handlers could still stack. A test should enter the calibration state and go back to instructions several times, then raise each event once and check that each handler runs exactly once.